Several toy play-mode tests behave unreliably because the camera may not be pointed at the toy being tested. The tests for the drums, piano, bubble machine, Ferris wheel, seesaw, ball pit, and the upside-down box tap all drop animals onto a toy or tap near it, but the camera framing depends on wherever the level happens to leave it. When the toy is off-screen or near the edge, drops and taps can miss or hit the wrong thing. Each of these tests should frame its toy explicitly before interacting, so the result does not depend on the starting camera position.

Each of these tests follows the same pattern. It brings animals in with Enter, looks up the toy with Find, and then either calls Drop to put an animal on the toy or calls Tap at a world position. Then it waits with Host.RunUntil for the toy to reach ToyState.Equipped or for some other condition. Nothing in these tests moves the camera first. Drop and Tap probably go through screen-space input, so they only work when the target is inside the view. Toys sit at quite different x positions, for example the ball pit animal enters at -8.5 while the Ferris wheel animals enter at 12.5 and 15.5. So whether a test passes depends on where the camera happens to be.

The helper LookAt already exists and takes an x coordinate. The simplest fix is to call it right after finding each toy and before the first Drop. For the drums, piano, Ferris wheel, seesaw and ball pit, the toy's own transform x is the right target. For the seesaw I aim at the toy root, because both seats need to be reachable from that one framing.

The bubble machine is different. I look 5 units to the left of it instead of centring on it. I expect the machine's bubbles or the animal's approach to need the area beside the toy, and centring on the toy may push the relevant area out of frame. This offset is a guess about the layout, so I should check it against the scene.

The box test taps the box while it is upside down and carrying the animal, after the animal has already moved. The right moment to reframe is after the RunUntil that confirms it is riding, not at the start of the test. I offset the view 5 units toward the centre of the world: plus 5 if the box is at negative x, minus 5 otherwise. That keeps the box on screen without putting it dead centre. The tap lands 0.2 units above the box, so the offset must not push that point off the edge. I should keep an eye on boxes near the world bounds.

I am not changing the assertions. Each test should still pin down the same behaviour as before: the toy reaches Equipped within 5 seconds, the drum jump count stays within its range, the seesaw seats all become equipped, and after the box tap the animal's runForce is at least 1.5 times its moveForce. The only difference is that these outcomes no longer depend on where the camera starts. Whether LookAt needs a frame to settle before Drop is something to confirm in the helper itself.